The helper that reads settings from the installation folder names its local path variable `instalfolderpath` in every method, even where the value is the full path to a config file. Examples are Web.config for the MigratorDB connection string and EmailNotification.config for the email address, password, SMTP server and SMTP port. The name is misspelled and misleading, since it suggests a folder rather than a file. I want these locals to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same files, the same XPath lookups and the same returned values.

Each reader method in this helper does the same thing. It calls `GetInstalfolderpath()` and appends a file name, either "Web.config" or "EmailNotification.config". It stores the result in a local called `instalfolderpath`, loads it into an `XmlDocument`, and returns the `value` attribute of one node picked by XPath. The local's name is wrong twice over: it is misspelled, and it describes the install folder while it actually holds a config file path. That matters because the method it comes from really does return the folder. A reader can easily confuse the two values or assume the string still needs a file name appended.

My plan is to rename the local to `configFilePath` in the connection-string method and in `GetAddress`, `Getpassword`, `Getserver` and `Getport`, and to update the `xmldoc.Load` call in each. An alternative the code invites is folding the repeated load-and-select pattern into a shared private method, or renaming `GetInstalfolderpath` itself. I'm not doing either. `GetInstalfolderpath` is called from other classes, for example the data-access code that writes `failedex.txt`, so renaming it would spread the change further. Merging the methods would change structure, not just names, and this pass is meant to be a readability cleanup with no behavioural risk. The same kind of renames are happening elsewhere, such as `x` becoming `failedUidText`, `dALDomain` becoming `dalDomain`, and `_password` becoming `_securePassword`, so this fits that scope.

Edge cases are unchanged, and I'm leaving them that way on purpose. The path is still built by direct concatenation, so it still depends on the registry value ending in a backslash. A missing node still makes `SelectSingleNode` return null, and the following attribute access then throws. Neither behaviour is touched by a local rename, and the existing comments describing them stay accurate.

Because the renamed names are locals, nothing outside these methods refers to them. The compiler will catch any use I miss. No test should see a difference. A reasonable check is that, given a fixture Web.config and EmailNotification.config in the install folder, each method returns the same strings as before for MigratorDB, EmailAddress, EmailPassword, SMTPserver and SMTPport.